The colour preview circle in the config tool leaks GDI resources. Every time an RGB value changes, a Graphics object and a brush are created and never released, so dragging the sliders can pile up handles. Separately, the send action only rejects a port field that is literally empty, so whitespace-only text gets past the "select the serial port" prompt. Both need fixing.

Right now value_rgb_ValueChanged calls color_circle.CreateGraphics() and builds a SolidBrush from value_r, value_g and value_b on every change. It fills an 18 by 18 ellipse with antialiasing and then just leaves both objects for the finalizer. Graphics and Brush both wrap native GDI handles, and this handler fires on every step of a numeric control, so they add up quickly. I'll wrap both in using blocks so they are disposed deterministically. The smoothing mode and the fill stay exactly as they are. I'm not moving the drawing into a Paint handler. The summary comment already says the circle is kept alive by calling this method again on repaint, so restructuring the drawing is out of scope. The designer's 255 cap on the values still keeps FromArgb in range.

The port check compares ports.Text to "", which lets text that is only spaces through. That text then reaches the serial open instead of producing the Icon_Notify message. String.IsNullOrWhiteSpace covers null, empty and whitespace. A test should check that a whitespace-only port triggers the notification and returns early. For the preview, changing the values repeatedly should no longer grow the process's GDI handle count.